In the custom ListBox, keyboard refocus after containers are virtualized away sometimes lands on the wrong row or none at all, and once a forced refocus has happened it seems to keep re-triggering on later key presses. Focus should return to the last focused item exactly once.

In OnKeyDown, when force_refocus is set, the code scrolls Items[index_to_focus] into view and focuses its container through the Dispatcher. Nothing clears the flag afterwards, so every later key press probably repeats that scroll and focus, pulling focus back to a stale index. I'll reset force_refocus to false right after the refocus so it is a one-shot action.

In the container-lookup path, when the old container was abandoned, the code scrolls _last_focused_data_item into view but then asks ItemContainerGenerator.ContainerFromIndex(IndexToRefocus). That index may no longer match the item, for example if the collection has changed, so the returned container can belong to a different row or be null. Looking the container up with ContainerFromItem(_last_focused_data_item) keeps the lookup consistent with what was just scrolled into view. If the item is no longer in the list, this probably still returns null, and the existing `as ListBoxItem` handles that. A test should check that after virtualization the returned container holds _last_focused_data_item, and that a second key press does not refocus again.